The saved login file (credentials.json, which holds the username and password) is created with default permissions, so on Linux and macOS other local users may be able to read it. It should be readable only by its owner, and the tests should check this. The test for a broken game list should also confirm the user sees the offline indicator.

Today `SaveCredentials` serializes the username and password and calls `File.WriteAllText` straight on the credentials path. The file therefore gets whatever mode the process umask gives, probably group- or world-readable. I want owner read/write only on non-Windows systems. If I wrote the JSON first and then called `File.SetUnixFileMode`, the password would sit in a wider-mode file for a moment. So I create the file empty, restrict it to `UserRead | UserWrite`, and only then write the JSON. If the file already exists, setting the mode again also fixes any older permissions. I skip Windows because `SetUnixFileMode` isn't supported there, and the folder already belongs to the user.

The account test already logs in and auto-logs in, so right after that I assert that `File.GetUnixFileMode` on the path under Home/.local/share/ZendeRen/DarkLauncher is exactly owner read/write. That assertion assumes the suite runs on a Unix-like host. In the test where games_data.json returns HTML, I also assert that `GameManager.Instance.offlineIndicator` is active. That way the fallback to cached data is visible to the user, not just silently working.